When the test harness's Program.Play starts an airshow play box, it goes straight into the loading briefing, the way an ordinary mission does. The mission lists do something different for an airshow: they open its composer first. Program.Play should do the same for airshows so tests can pick the figures and then fly the composed show.

Today Program.Play finds the PlayBox by ID, sets Master.SelectedPlayBox, and then always turns on MenuMaster.instance.LoadingBriefing. For an airshow box the composer view gets skipped. So a test has no way to choose figures, and none of the per-figure flow runs: flying each figure, the replay, skipping to the next figure. I want to check playBoxType against PlayBox.PlayBoxType.Airshow and call MenuMaster.instance.LoadView("AirshowComposer") in that case. Every other box keeps the briefing path unchanged. This follows how the menus themselves route an airshow, so I'm not building a separate path just for tests.

A test should call Play("EC10"), check that the open view is AirshowComposer, select all figures, and start. Each figure's replay should carry its points into the next figure. The Win view should then show the summed total. Which figures the composer offers probably depends on the *_PLAYED prefs, so the test sets those first.